Flashback rewinding is unreliable. When the slider winds the car back, for example to a point before a coin was collected, the score shown is not the score the car had at that point. The path also seems to be recorded too sparsely, not as steadily as the quarter-second recording the feature is meant to have. A rewind should put back both the position and the matching score.

In the recording branch, the position and rotation entries are added inside an inner block, but the score updates sit after that block's closing brace. So whenever the outer branch runs, FlashBackScoreList gets its last entry overwritten, shifted with RemoveAt(0) when NoArrayLimit is false, and appended, even on passes where no position is stored. The score list then drifts away from FlashBackPositionList, and the score restored at a given slider index belongs to a different moment. I'm moving the score handling inside the same block, so one pass writes one score next to one position and rotation.

The other part is the counter. FrameSkip only increments when it is 0 or when UpdateWithoutSkip is set, which is probably why recording stalls or thins out. I want it to advance whenever UpdateWithoutSkip is false. The test should check that several recorded positions exist after a short drive. It should also rewind to before the first coin and assert that the position is near the start and that current_score is 0.